When a library tree node is renamed and no rename handler is set, committing the edit leaves the inline editor stuck open, with no error shown. When nothing handles the rename, editing should end. When a handler is set, it should decide whether the editor stays open.

Right now CommitRename sets node.IsEditing to the negation of the handler's first value. A missing RenameHandler falls back to (false, null), so the editor stays open with no error and nothing to fix. One option is to make the fallback (true, null), but that would claim a rename succeeded when none happened. Instead I'll read the first value as "keep the editor open" and assign it directly to IsEditing. The (false, null) fallback then closes the editor, and the error is still stored in RenameError and returned as before.

This flips the meaning of the tuple for every handler. The view's handler must return the negated success from LibraryTreeCommands.Rename together with its error, and it needs a comment saying so. Any other RenameHandler assignments, and the delegate's tuple element names, probably need a look too. Tests should check three cases:
- With no handler, IsEditing becomes false and RenameError is null.
- A handler returning (true, message) keeps the editor open and exposes the message.
- A handler returning (false, null) closes the editor.